In hard mode, pressing restart can deal a board that cannot be solved. Restarting part-way through a game also shuffles from wherever the tiles happen to be, not from the solved picture. Players then get stuck with no way to finish. After any restart, and after any number of restarts in a row, a hard board should always be solvable, with the blank still selected in its usual corner. The tests need to guard this. The normal-mode restart test also relies on one particular shuffle and should check only what a player can actually see.

The restart path reuses the shuffle that runs at game start. That shuffle swaps tiles by array index and assumes each tile's `currenIndex` still matches its array position, as it does on a solved board. After a mid-game restart that assumption breaks, so the result is some arbitrary permutation. In hard mode roughly half of those permutations cannot be solved. The fix in `GameManager` resets every tile to its `spriteData.indexBegin` slot and true position before shuffling. It then counts the real swaps and, on an odd count in hard mode, adds one more swap. That is cheaper and more direct than reshuffling until a parity check passes.

For the tests, I want a parity check written independently of the game code. It counts inversions among the tiles' `currenIndex` values taken in `Pictures` order. It adds the blank's column and its distance from the bottom row (`sizeGame.y` minus its row), and requires the total to be even. The hard-mode test asserts this right after entering map 0. It then runs ten rounds of `tap 1 3` followed by `restart`, so every restart happens mid-game. Each round checks that the blank (`Pictures[12]`) is back at (0, 3) and that the board is still solvable. The existing timer and selection checks stay after those rounds.

The normal-mode test currently checks that the tile with `currenIndex` 1 lands at (1, 0) and that `Pictures[0]` is not at (0, 0). Both depend on one specific shuffle outcome, which the reset-first shuffle changes. Instead, I assert that some tile is out of its home slot after the restart. Then I take whichever tile sits at (0, 0), drag it right, and check that it ends up at (1, 0).